The Excel-collection manager still loads the table-column language data and house general info through the old cRotemDB database class. The project is moving to the renamed cVelvonoDB class, and this code should use it so that it stays consistent and keeps building once the old name is gone.

Right now the loading routine in clsCollectExcelFilesManager declares objDB as cRotemDB. It finds the Excel file in strEXCELDirectoryPath, constructs the DB object from that path and strFileName, and then calls GetTable for "TabelsColumnsLanguages" and "HouseGeneralInfo". The database wrapper is being renamed to cVelvonoDB, so this reference to the old type has to follow, or the project probably won't compile once the old class name is retired.

I will only change the declared type and the constructor call. The constructor arguments and the GetTable calls stay as they are. That assumes cVelvonoDB keeps the same two-argument constructor and a GetTable method returning a DataTable, which I still need to confirm in the renamed class. Other references to cRotemDB elsewhere in the project probably need the same update, and a project-wide search will find them. A test should check that both tables still load from the found Excel file with the same contents as before.